In the cluster drawing, the proportional scaling branches fetch the chart-wide bid, ask, negative-delta and positive-delta maxima through chart-model methods with cryptic names (lmc, lme, lmg, lmi). Readers cannot tell which maximum each call returns without chasing the definitions. The calls should read as what they return. Rendering behaviour and the custom-volume override must stay exactly as they are.

When ProportionalMode is NoProportional, the cluster branch scales against the candle's own MaxBidLevel.Bid and MaxAskLevel.Ask, floored at 1. Otherwise it asks the chart model for lmc() and lme(). The delta branch works the same way with MaxNegativeDeltaLevel.Delta and MaxPositiveDeltaLevel.Delta, or lmg() and lmi(). The names are unclear. The only way to see that lmc is the bid maximum, lme the ask, lmg the negative delta and lmi the positive delta, short of chasing the definitions, is where each one sits next to its per-candle counterpart. Other renderer code is already moving to readable chart-model names, such as FormatPrice and FindPanel.

I'm renaming these four to GetMaxBid, GetMaxAsk, GetMaxNegativeDelta and GetMaxPositiveDelta. I won't inline the values or cache them in the renderer, because that would change behaviour. The chart-model definitions must be renamed too, and every other caller updated, which still needs a search across the project. The mapping has to be exact, because swapping bid and ask, or negative and positive delta, would compile and still scale the wrong side. The Math.Max of each pair and the Custom override with CustomproportionVolume stay as they are. A test should render both branches in proportional mode and check that the scale matches the chart-wide maxima.